When a stimulus sequence is created, the bandwidth chosen for each stimulus gets written back into the global per-electrode frequency settings for the left or right side. Later stimuli and the electrode configuration then see a changed bandwidth. The sequence's bandwidth should affect only the stimulus being generated.

In both the left (Case 0) and right (Case 1) branches, the code assigns gfreqParL or gfreqParR straight to gstLeft.freqPar or gstRight.freqPar. It then sets sBandwidth on element lEl - 1 before calling STIM.NewStimulus. In VB.NET an array is a reference type, so that assignment only copies the reference. Setting the bandwidth therefore writes into the global electrode array itself, and the per-row bandwidth leaks into the electrode's settings. Every later use of gfreqParR/L sees it.

The fix is to give the stimulus its own shallow copy with Clone() before changing it. The freqPar elements are probably structures, since the code sets fields on them in place, so a shallow clone is enough. If they turned out to be classes, the clone would still share them and that needs checking. The test should check that gfreqParR(0).sBandwidth stays 0.0 after generating files with BW20000.